The helpers behind `IsDeviceRooted` are named `checkRootMethod1`, `checkRootMethod2` and `checkRootMethod3`, and one of them reads through a variable called `in1`. None of these names says what it checks. Readers and reviewers should be able to tell each helper's purpose from its name alone. Behaviour must stay the same.

Right now `IsDeviceRooted` ORs three private static helpers whose names are only numbers. The helpers look at the build tags for test keys, look for su files, and run which su. The only one that explains itself is the third, through its doc comment. Inside that third helper the `BufferedReader` is called `in1`, which reads like a placeholder. I'll rename each helper after what it inspects and call the reader `reader`. Adding more comments to the numbered names would fix less than a good name does. I'm keeping the call order in `IsDeviceRooted`, so the short-circuit order of the checks stays as it is. The public signature also stays, so callers are untouched.

The helpers are private, so the renames only reach this class. I still need a search in the file to confirm no other call uses the old names. This goes along with the same naming pass in the renderers and the unhandled-exception handler. There, `ax` becomes `ex`, `AControl` becomes `AColor`, `readStatus` becomes `cameraStatus`, and `a`/`id` get descriptive names. Nothing here changes behaviour. A test only needs to show that `IsDeviceRooted` returns the same result as before on the same device state.